Game runs that share one process leak static state. A run ending in a puzzle leaves the game statuses behind, and rate-prompt handlers pile up on static events. Each test works around this on its own. Every run should start cleanly at the menu.

Right now the Start helper in PlayJobsTests resets everything itself before it calls GameRun.Start. It sets Example.gameStatus, newGameStatus and backStatus to START_MENU. It also uses reflection to null every non-public static delegate field on RateThisApp and Prime31.EtceteraAndroidManager. That only protects this one test class. Any other caller of GameRun.Start, such as PopupJobsTests, still gets leftover statuses and stacked handlers from earlier runs. Those leftover handlers could fire more than once per event, which would probably explain why the watch-ad test could only assert that tokens went up.

I plan to move this reset into the run start, so every run begins at the menu with fresh handlers. The helper then shrinks to a plain pass-through, and the reflection import goes away. With the reset in one place, the watch-ad assertion can be exact: tokens plus FAARewards.numRewards. That pins down that the reward is granted once and only once. I still need to check whether other static handlers need the same clearing.